Across the scripts, locals, fields and parameters carry cryptic one- or two-letter names like `t`, `T`, `cx`, `x`, `jc`, `jo`, `AO` and `cur_back`. This makes the code hard to read and review. In the camera look script, the two rotation-smoothing methods use `t` for the starting rotation, while the touch loop also uses `t` and `T`. The code should read clearly, with behaviour unchanged.

In the look script, the touch loop first copies `Input.touches` into an array named `T` and then iterates it with `t`. `UpdateRotation` and `UpdateParentRotation` each store the current rotation in a Quaternion also called `t`, then Lerp it toward `toRot`. So one letter means a Touch in one place and a starting rotation in another, and readers have to track which is which. I'll iterate `Input.touches` directly and drop the temporary array. Each read of `Input.touches` builds a fresh array, but reading it once in the foreach expression is the same as reading it once into `T`. I'll rename the rotation locals to `fromRot` to pair with `toRot`. I'm leaving `t` for the Touch, since a short name fits a loop variable.

`UpdateParentRotation` also writes `transform.parent.transform`. A Transform's `.transform` returns itself, so `transform.parent` alone is equivalent and shorter. The two smoothing stages, the `Time.deltaTime * 30` and `* 20` factors, and the local vs world rotation split stay exactly as they are. Nothing outside these methods refers to these locals, so no callers change. The same kind of rename is going through Loader, Interactable, GameManager and Inventory. In Inventory I also rename the Android `jc`/`jo` locals without touching the Java calls. A test should confirm that camera pitch and parent yaw respond to touch input exactly as before.